The security scene's node builder gives every object the same placeholder mesh name. A test that binds resources by name therefore cannot tell which object a mesh belongs to, and it never checks that each object resolves its own "_obj" mesh the way the scene export names them.

Several groups the class declares, and the kevin scaler it keeps, are never assigned. The earboys' matte smuggling plane is also built after the parts that write depth.

The nodes should be built as the export names and orders them, and every declared field should be set.

Right now InitializeNodes builds each part through a single lambda. That lambda passes one constant mesh name, "placeholder_obj", and the texture "_empty_texture" to Jco.NewObject. Every object in the hall shares that mesh: the earboy bodies and limbs, kevin's head and teeth, the pelvis head, the security table monitor and the ground plane. The export, though, names an object's mesh after the object plus "_obj". So a resource set bound under those names never reaches these objects, and a test cannot show that a given object is drawn with its own mesh. The fix is to build the mesh name from the node name inside the lambda and drop the shared constant. The texture name stays "_empty_texture".

Next, fields. The kevin scaler is only a local variable, so the class's kevin field is probably never set. I will assign the scaler to the field and hang the head, teeth, eyes and limbs off it. The class also reads a number of hall groups: flowerBase, dupe, dupe_1, dupe_2, monitorrow, separators, boxes, securitybelt and scanner. I will create those under root with the same names, so the rest of the class finds them populated instead of null. flowerBase is an object, so it goes through the part lambda; the others are null nodes.

Then the smuggling plane. For earboys 0 and 1, and for kevin, geo_smugglingplane is currently added after every other part. It is a matte plane that writes no depth. The children are probably drawn in insertion order, so that order should still be checked. If it holds, the plane has to come before the depth-writing parts, or it would be tested against depth they already wrote. I could sort in the renderer instead, but the export fixes the order by where it builds the node, so I will move the plane to sit right after the body for earboys 0 and 1, and first under the kevin scaler. The bound stays i < 2, so earboys 2 through 10 get no plane. Kevin's limb loop then covers only the four limbs.

The other scenes' InitializeNodes share the same placeholder mesh pattern and get the same naming. The doc comment here should say that names follow the export and that the hall groups are now built. The test helper that binds placeholder resources has to bind every identifier-like string with "_obj" appended, including the numbered names such as earboy0 to earboy10 and tooth_1 to tooth_13. It should also give the objects' texture its own colour.

A test should pin down two things. First, that rendering this scene shows the objects' colour whenever it draws one, which proves each part resolved its name + "_obj" mesh. Second, that the declared fields, kevin and the hall groups among them, are non-null after initialization.